The data test covering what follows the tutorial assumes only five quest claims raise the player, 3 to 7. It also drops claims that give no level, so it hides a quest that fails to level. The quest and player-level data now run further: every quest after the first should raise the player exactly one level, and game levels, including those past the last quest, should raise none. The test should hold this for the whole quest table so that the function_unlock guides, one per level-up, stay in step with the claims.

Today the test starts from the experience of game levels 1 and 2 plus quest 1. It walks the other quests by quest_order. Before each game_level quest it wins the game levels up to its target and asserts that each win leaves the level unchanged. It records a level difference only when a claim raises the level, then compares the result with five ones. That is blind in two ways. A claim that raises nothing is skipped instead of failing, and game levels won after the last quest are never checked.

I'll pull the winning loop into a small winTo closure over `won` and `exp`. It then serves both before a quest's target and, once the quests are claimed, up to game_level.GetCount() - 1. The `won` counter holds the number won so far and each step adds the drop of game level won + 1, so that bound wins every game level but the last. Every claim appends its difference unconditionally. The expectation becomes Enumerable.Repeat(1, quest.GetCount() - 1), so it follows the table's size rather than a hard-coded count, which keeps it right as quests are added. The doc comment changes with it: the range is now 3 to 15, and every reward toaster starts the next function_unlock guide.

An edge case is a claim that crosses two levels at once. It would show as a 2 and fail, which is wanted. Other tests probably lean on the old pacing. The SocialJob flow now claims and wins in a different order, and it expects the need-player-level label to read 16 instead of 8. The tutorial test reaches the map guide first at level 3, so those need updating alongside.